This property plugin declares an `IParameter param` local twice, only to pass it as the out argument to `UnitEx.SupportsLinear`, and then never reads it. The declarations produce warning noise and wrongly suggest the value matters. The cleanup should leave the monitoring behaviour exactly as it is.

In both monitoring blocks the code declares `IParameter param` just before calling `UnitEx.SupportsLinear(device, out param)`. Only the boolean result decides whether `LinearSpeedSelect` is monitored, with the same arguments (false, true, false) in each case. The existing comment even says the out parameter is not used. The only reason the local exists is the out argument. This is the same kind of cleanup as elsewhere in the solution, where unused locals and dead initialisers are being dropped.

I'll use a discard, `out _`, at both call sites and delete the two declarations. That keeps the `SupportsLinear` signature unchanged. Adding an overload without an out parameter would also work, but it touches a shared helper for no gain. A discard needs C# 7, which the project probably already targets. I'll leave the comment, since it is still accurate. There is no behaviour change to test. The existing monitoring tests for linear-capable and non-linear devices should still pass.